Two comments in the AS_ApplyUpdates method run past the line width the rest of the file keeps to: the XML summary and the comment in the TimeoutException handler. They are awkward to read in narrow editors and in side-by-side views. They should be rewrapped to fit, with the wording kept exactly as it is.

The summary on AS_ApplyUpdates says that lost connections reconnect, log in again and retry once, and that a timeout reconnects and logs in again but is not retried. The comment in the TimeoutException catch explains why the delta is not sent again: the server may already have applied it before the timeout. Both comments are correct, and the reasoning in the catch block is the important part. The only problem is that some lines are too long. I will move the break in the summary so "once." starts the second line, and split the catch comment onto two lines, with "again." on its own line.

The alternative would be to shorten or reword the comments. I am not doing that, because the exact wording about not resending after a timeout records a deliberate behaviour and should stay intact. The code does not change. InicializaServer is still called and the COMException is still thrown as before. So no test is affected, and nothing else needs to change.